Several places in the menu and popup code use throwaway local names such as obj, arr, buffer, temp, friend1 and itemGb. They say nothing about what the value holds, which makes the popup loading and friend list code harder to read and review. These should be renamed to names that describe their contents, such as the popup object or the parts of a popup address. Behaviour must stay exactly the same: this is a readability cleanup only.

In the popups controller, ShowLocalPopup takes a GameObject parameter called obj. It either stores it in _popups directly or instantiates it under PopupsHolder and deactivates the copy. CheckPopupStatus also takes an obj, returns false when it is null, and otherwise returns its activeSelf. DownloadPopup splits the address from MenuModel.Instance.PopupsAddress on "/Popups/" into arr, lowercases the last segment, and joins the parts back into the url. None of these names say what they hold. I will rename the GameObject parameters to popup and arr to addressParts. These are all locals or parameters. Callers pass ShowLocalPopup's arguments by position, probably, but any call using a named argument like obj: would break, so I still need to search for that. The other files get the same kind of rename: buffer becomes instance, friend1 and itemGb become friend, temp becomes gifts, and serverFingerPrint becomes isFingerPrintValid, because it is a bool result.

I am only renaming and not restructuring. Folding the duplicated friend-item creation into a helper, for example, would widen the change and mix refactoring into a cleanup that should stay purely cosmetic. The split, lowercase and join logic keeps its exact shape, including the Length-1 index. Tests should still show the same popup caching, the same URL built from an address, and the same friend list contents. A compile check matters most here, since a missed rename is the only realistic failure.